A mandatory date field in this Bestandsaktion rejects today's date. It even rejects tomorrow unless the time of day is at or after now. Its error text says only "must not be in the past" ("Darf nicht in der Vergangenheit liegen"). Users should be able to enter today or any later date, and only dates before today should be refused.

At present the field info sets PflichtFeld and sets Min to DateTime.Now.AddDays(1). That bound includes the current time of day. At 14:30 on the 3rd, anything before 14:30 on the 4th fails. For a field holding midnight values, the first date that passes is the day after tomorrow. This contradicts the MinFehlerText "Darf nicht in der Vergangenheit liegen", and the existing comment admits the mismatch. The cause is the combination of the added day and the time component in the minimum.

I want to keep the error text and fix the bound to match it. Setting Min to DateTime.Today gives midnight of the current local day. Today is then accepted, and so is any time later today. I also update the comments so the text and the minimum are described as consistent. Today's date at midnight should pass a test, as should today with any time of day. Yesterday should fail with that message. The test also needs a controllable clock or a date comparison, because DateTime.Today depends on the machine's local time.